The `playListsongs` playlist entries use odd numbered property names like `Id111`, `path111` and `artpath111`, unlike the song items they are copied from (`Id`, `path`, `artPath`). I want clear names that match the source items, so playlist code reads plainly and stays consistent.

Right now, adding a song to My Playlist builds two `playListsongs` objects, one in `MainPage.playList` and one in the local `playList`. Each copies `selectedItem.Id`, `path` and `artPath` into `Id111`, `path111` and `artpath111`. The playlist page reads `path111` and `artpath111` back out when it opens `playerPage1`. Why the names carry these suffixes is unclear. They just make the mapping harder to read than the source type it mirrors. I'll rename `Id111`, `Artist111`, `path111` and `artpath111` to `Id`, `Artist`, `path` and `artPath` to match the song item. I'm leaving `thumbnail11` and `Title111` alone for now to keep the change small.

Every reference has to move together or the build breaks. That means both initializers here plus the navigation call in the playlist page. Other files probably touch these properties too, and any XAML bindings to the old names need a look, because bindings fail silently instead of failing to compile. This is behavior-neutral, so a test only needs to confirm that an added song still opens in the player with the same path and art path as before.